The database upgrade step classes in the VersX folder, such as _3_67_DataAccountUpdate, no longer resolve their OxObject base class cleanly, which probably blocks the build. They should compile again and bind to Ox.Sys.OxObject, with no change to what each upgrade step does.

Right now _3_67_DataAccountUpdate derives from the bare name OxObject and relies on the usings at the top of the file to find it. One sibling step imports Ox.Sys.OxObject as a namespace. That suggests "OxObject" can now mean more than one thing, so the short name is probably ambiguous or resolves to the wrong symbol. The file also imports Ox.Sys.OxServices.Data.Helpers, which this class probably doesn't need; I still need to confirm nothing in it depends on that namespace. I'll write the base type as Ox.Sys.OxObject. I could add an alias instead, or drop the using Ox.Sys. But the file probably needs other types from Ox.Sys, and qualifying the name is the smallest, clearest fix.

The same edit has to go into every other VersX step that derives from OxObject, along with trimming their dead usings. After that, the whole project should build. A check should confirm that each step still implements IOxDbVersXCallBack and is still picked up by the version runner. For this file, Init should still add the shipping-address columns to Accounts, and the other callbacks should still report success.